Our save methods use several different spellings for the same insert-or-update marker: Add/Edit in some services, INSERT/UPDATE in others. This makes them read inconsistently. I want every service to use one consistent pair of action names so the code stays uniform and easier to follow.

SaveArticleAuthore starts by assuming an insert. When the id converts to a non-empty Guid, it loads the author, tracks it, and switches to the edit value. It then maps the model onto the entity and branches on whether the action is still the add value. Elsewhere the same pattern uses other spellings: the advert and TDK code use Add/Edit, while the mailbox and bank-account code use INSERT/UPDATE. The enum's member names are probably being settled on Insert and Update, so every reference has to move with it or the build breaks.

Here only the names change. The default, the switch to Update once an existing author is found, and the Insert check before DbContext.Insert all keep their meaning, so no behaviour changes. Every service that references the enum needs the same rename. A search for any remaining old member names is worth doing before building. A test should pin down that a null or empty id still inserts and that a known id still updates.